The test that connects to a stopped server is flaky. It expects the very next event to be "Error", but the background watcher can report the link ending before that. The test should pass whenever "Error" eventually arrives and the client ends up in the Disconnect state.

The failing-connect test stops the server, calls Socket_Connect on the now-closed port, and then asserts that Next() returns exactly "Error". Next() takes one event from the queue, waits up to Timeout, and returns "no event" if nothing arrives. Per the existing comment on WaitFor, the watcher thread can also report the end of a link. When the connect fails, that report can apparently land in the queue ahead of "Error", so the strict equality breaks depending on thread timing.

The helper for this already exists. WaitFor skips the events that come before the expected one, so I use it here instead of writing a special case in this test. I extend its comment so it also covers a link that fails to open, not only one the client shuts down. The assertion that SckState ends as ClientState.Disconnect stays as it is. This still pins down that an error is raised and the state is correct, without requiring any particular event order.